The planning condition collection base class should keep inheriting from the core business component collection while more types are added to the Welririx.CDR.Planning namespace. Its short base-class name can clash with another type, breaking the build or binding to the wrong base.

PlanningConditionCollectionBase names its base as plain ComponentCollection and relies on the file's using directives to resolve it. The same declaration already spells out Welririx.Core.Business.IComponent in full, which suggests short names have clashed here before. Now that more generated types are going into Welririx.CDR.Planning, the bare ComponentCollection is probably ambiguous, or could quietly resolve to a different type. I'll fully qualify it as Welririx.Core.Business.ComponentCollection, matching how IComponent is written. I'm not using an alias or trimming the usings, because the rest of the generated file probably still needs them, and qualifying the name is the smallest and clearest fix. The implemented interfaces are left exactly as they are.

Other generated collection bases in this namespace probably have the same unqualified base name, so they still need a look. A check should confirm that the project builds and that PlanningConditionCollectionBase is assignable to Welririx.Core.Business.ComponentCollection.